The five blocks in MainViewModel that open contract panels for markets 1 to 5 bind each market's contracts to unrelated names: value, contracts, list, objects and contractList. Nothing in these names ties a variable to its market. That makes the code hard to read and easy to break when someone copies a block or adds a market, because the wrong variable can end up passed to OpenContractPanels. The variable names should state which market they hold. Behaviour must not change: the same panels, the same GUIDs and the same rectangle order.

Right now each market key from 1 to 5 goes through instruments.TryGetValue. When the key is present, its contracts go to OpenContractPanels with a fixed GUID, the shared ref panelNumber, and the next rectangle from panelsRects, or null if the enumerator has run out. A missing key skips the block, so it uses no rectangle. This matters because MoveNext is only called inside the if. The out variables have names that share no pattern and carry no market number, so only careful reading shows that, say, objects belongs to market 4.

I'm going to give the out variables consistent names, market1Contracts through market5Contracts. The repeated shape of the code suggests folding the five blocks into a loop over a key-to-GUID table. That would change more than readability, though. A loop would reorder how the GUID strings are laid out and would alter the structure around ref panelNumber and the enumerator. A pure rename keeps the control flow exactly as it is and is easy to review, so that is the right step for now. In the same class, the AllowChangeTheme setter passes allowChangeTheme and value through pointless ref locals, and the menu-visibility handler names its list and loop variable list and item2. Those get the same treatment: call SetValue directly, and use panels and panel. That handler still casts every matched panel to IContentVisibility, so a matching panel that doesn't implement it will still throw. The rename leaves that as it is.

The rename cannot change behaviour, but a test should still pin down the existing contract. With a dictionary missing key 2, for example, market 3's panels should get the second rectangle. When there are fewer rectangles than markets, the later markets should get null. panelNumber should keep increasing across all five calls. The test should also check that each market's GUID matches its contracts.